In Setup Central, clicking a task that has no dependencies of its own can still act as if it is blocked. This happens when some other task in the setup list waits on something that is not finished. For example, if Go Live waits for Payroll and Payroll is not done, clicking Beginning Balances can raise a dialog instead of opening it. A task should only be held back by its own dependencies. Beginning Balances should open straight away with no dialog, and its state should move to In Progress.

The dependency lookup starts from the task's own configuration node, then calls SelectNodes with "//Dependencies/Dependency". An XPath that begins with "//" searches from the document root, not from the context node. So the list that comes back holds every Dependency element in the whole tasks document. A task with no dependencies therefore takes on Go Live's dependency on Payroll. If Payroll is incomplete, clicking Beginning Balances is treated as blocked. The Beginning Balances wizard page has the same fault in its "//InterfaceSettings/BegBal/ActivateInterface" lookup, and a comment there already points out that it searches the whole document. It probably picks up interface settings from other tasks in the same way.

The fix is to make both paths relative to the task node with ".//". That keeps the descendant search the code seems to want, but only inside that task's subtree. I could instead select the Dependencies child directly, but ".//" is the smallest change and matches the existing shape. I am also dropping the comment in the wizard page, because the behaviour it describes goes away.

The test should load the shipped SetupCentralTasks.xml and rewrite it in place so that Go Live's only dependency is on Payroll. It sets Setup Central to First_Time and Beginning Balances to NotStarted. It then opens the hub and clicks the application link of the Beginning Balances row. The test should assert that no dialog appears and that the task state becomes InProgress. The test must put the shipped XML back in a finally block so other tests are not affected.